Several addon structs have string convenience helpers (LoadUldByName, LoadAddonConfig, SaveAddonConfig and the NameString property) that reach for the standard UTF-8 encoder by its plain dotted name. Inside these namespaces that name does not reliably reach the framework. If the project has anything called System on the lookup path, these helpers stop compiling or bind to the wrong thing. I want every such helper to refer to the framework encoder unambiguously, wherever it is declared, without changing how names are encoded, buffered, terminated or checked for length.

Each string helper here encodes the name to UTF-8 and picks a buffer. Here in AddonGlassSelect, more than 511 bytes means a heap array of charCount + 1, and otherwise a 512-byte stackalloc. It then writes a zero at index charCount, pins the buffer and forwards to the pointer overload. NameString decodes _name up to its first zero byte. Its setter rejects more than 31 UTF-8 bytes through ThrowHelper.ThrowStringSizeTooLarge, then writes the bytes and a terminator. All of this relies on System.Text.Encoding.UTF8 written as an ordinary qualified name.

The trouble is how C# resolves the leading identifier System. It searches outward through the enclosing namespaces, such as BRAVOMEXClientStructs.BRAVOMEX.Client.UI and its parents, before it reaches the global namespace. If any of those contains a namespace or type named System, that nearer one wins. System.Text then fails to resolve, or resolves to something unintended. The project probably has, or is gaining, something with that name, and the same pattern repeats across many addon structs, not just this one.

I could add a using alias for Encoding at the top of each file, or import System.Text and write Encoding.UTF8. But a bare Encoding could itself collide with a game type, and a per-file alias spreads setup across many files. Rooting each reference at the global namespace with global:: is explicit at the point of use and immune to whatever the enclosing namespaces contain. It also changes only those tokens, so the buffer sizes, the charCount > 511 branch, the terminator writes and the 31-byte check stay exactly as they are.

The same qualification has to reach every call site: GetByteCount, GetBytes and GetString in all three methods and in both accessors of NameString. Sibling structs such as AddonItemInspectionList, AddonJobHudGFF1 and AddonOperationGuide need the same treatment, including the GetBytes(name, span) form used in AddonOperationGuide. I still need to search the rest of the project for other unqualified System. references under these namespaces, including in attribute arguments and generator-facing code. Any I miss will break the same way once the conflicting name is present.

The main test is that the project builds with the conflicting name in place. Beyond that, a few behaviour checks guard against accidental edits during the sweep. NameString should round-trip an ASCII name. It should accept ten 3-byte characters (30 bytes) and throw for a 32-byte value. After setting a long name and then a short one, reading back should return only the short one. LoadUldByName should be exercised with names of exactly 511 and 512 bytes, to confirm the terminator lands at the byte count in both the stack and heap paths.